Cloning a radial gradient brush keeps only its blend and angle. Its center, focus, radii and Circular setting fall back to defaults, so a copied brush paints differently from the original. Separately, a rotated radial gradient does not turn about its own center: once a non-zero angle is set, the gradient shifts away from where it belongs. Clones should match their source in every setting except the shared blend, and rotation should pivot on the gradient's center.

Clone currently builds a new RadialGradientBrush from Blend and Angle only, so _center, _focus, _radiusX, _radiusY and _circular keep their constructor defaults. I will assign those fields on the clone directly rather than through the property setters. That probably keeps any seal check or side effect in the setters out of the way, but I still need to confirm how the setters behave. I create new Point instances instead of copying the references because Point is probably a mutable reference type, and sharing it would let a change to one brush show up in the other. The blend stays shared on purpose, as the comment says.

For the direct brush, the comment describes the intended order: move the center to the origin, rotate, then move back. Under MatrixOrder.Prepend, the matrix prepended last acts on a point first. The present sequence therefore translates by +circleCenter first, rotates, and then translates by −circleCenter. That is the reverse of what the comment describes, so the pivot is wrong. Swapping the two translations fixes it and needs no change to the comment. When the angle is zero, or circleCenter is at the origin, the old and new matrices give the same result, which is probably why the fault went unnoticed. Tests should check that a clone reports the same center, focus, radii and Circular as its source, and that changing the clone's center leaves the source unchanged. They should also check that, for a non-zero angle and an off-origin center, the matrix maps circleCenter back onto itself.